The failure member of ExecResult is being renamed from Fail to ExecResult.Failure. Every business-layer method that reports a failed insert, update or delete still uses the old name, so FormSetting and the related classes need to follow. Otherwise the code no longer matches the enum and callers see two names for one outcome.

In FormSetting, DeleteFormInfo and the insert method call into Dal.FormSetting.Create. Each catches any exception, shows it through Debug.myMsg with the "提示" caption, and sets a local result to ExecResult.Fail instead of rethrowing. The summary comment on DeleteFormInfo also names ExecResult.Fail. Since the enum's failure member is now Failure, each of these references has to change. Otherwise the file refers to a name that, after the rename, probably no longer exists. I am only renaming: the catch blocks, the messages and how result is returned all stay as they are.

The same pattern shows up in WageDefault, DataGridSetting, BaseRecord, WageProject, WageStepTime, and the Mend, DataPower and CurrentStock classes, so I update them together. I would rather change every call site directly than keep an alias, because a single name is clearer. The numeric value of the member should probably stay the same, since callers may compare against it. Something else still needs checking: other callers, for example UI code testing a result against Fail. A test should check that a DAL exception in DeleteFormInfo yields ExecResult.Failure.